The size and point dialogs take a measurement system manager in their constructors but ignore it. Their unit buttons offer the default units instead of the caller's systems. Both dialogs should show the units of the manager they are given, so custom systems such as a points-only one work.

Right now NSizeEditor and NPointEditor both accept an NMeasurementSystemManager and do nothing with it. Their own doc comments admit this: the inner size control and the inner point editor keep the default manager from their parameterless setup. So a caller that inserts its own system, for example one with only "pt", still sees the default units on the measurement unit buttons. The fix is to hand the argument to the inner control straight after InitializeComponent. The size control already exposes SetMeasurementSystemManager. On the point side, InitMeasurementSystem already gives the same manager to both the X and Y text boxes, which is what I want, but it is private. I'll make it internal rather than add a second path, and fix both doc comments.

The test builds a manager, inserts a "Print" system with a single point unit at index 0, and sets a 3pt size and point. It finds every control named "MeasurementUnitButton" across both dialogs and expects four buttons, all reading "pt". That pins down that width, height, X and Y each use the passed manager.